The index counter used in the CST/rate/CFOP summary table scans is now meant to be a short. Its increments still cast to int, so they no longer match the declared type. The increments should agree with the short type so the file builds, and the scans should behave exactly as before.

Both loops here step AV36Idx from 0 while it is below 999. They add one with an (int) cast and then index the tables at AV36Idx-1. The first loop looks for a slot matching CST, rate and CFOP, or an empty one. The second finds the first empty AV26TabCST slot. If AV36Idx is now declared short, as the neighbouring files' changes suggest, assigning an int expression to it needs an explicit narrowing cast. The increment should therefore cast to short. Widening the variable back to int would undo the intended type and clash with the other files that already use short.

The loop stops at 999, so the counter never nears the limit of a short, and the (int) casts at the array subscripts can stay. I still need to check the declaration of AV36Idx and any other increments in this file. A test should fill the table completely and confirm that matching, first-empty-slot selection and the full-table case behave as before.